App-state files whose elements are written under alternate names, such as ProjectInformation for the recently used projects list or LastProjectInformation for the last opened project, should load exactly like files that use the current names. Projects must not be dropped, and the list must keep every entry.

Today GetChildDataSetter in AppStateElemSetter switches on AppStateElem.LastUsedProject and AppStateElem.RecentlyUsedProjects. For the array case it returns a fresh ProjectInformation setter per element, so a whole list loads rather than only the last item. The enum is getting alias members, each declared equal to its original: MainWindow, LastProjectInformation, ProjectInformation and UsedProject. With those in place, a file using either spelling resolves to the same underlying value.

The switch itself does not need new branches. C# rejects two case labels with the same constant value, so LastUsedProject and LastProjectInformation cannot both appear. I use one label per value, here the alias names, and behaviour stays the same for both spellings. The per-item fresh setter logic stays untouched. Because ToString or GetName on an aliased value may return either name, nothing should rely on the printed name. Tests should load files using each spelling and check two things: the last project reaches LastUsedProjectElemSetter, and a multi-entry list keeps all its items.